The two-column branch of the settings page layout is hard to follow. It tracks the vertical offset of the left column and the right column in two locals named `yy` and `yyy`. They differ by a single letter and say nothing about which column they belong to. Reading or changing this code means working out which counter belongs to which side, and mixing them up would quietly put a section in the wrong place. The locals should have names that make the column plain. The layout the page produces must stay exactly as it is now.

When `columns == 2`, the layout method stacks sections in two columns. The left column starts at `margin + SafeArea.Left` and holds language and country, update, the automatic update and automatic documents update check boxes, CDN selection and server selection. The right column starts at `(width + spacing) / 2 + SafeArea.Left` and holds the login, remove-profile, image quality, logout and debug sections. Each column keeps a running vertical offset that starts at `margin`. After each placement the offset grows by a desired height, sometimes plus `halfSpacing`. At the end, `y` is set to `Math.Max` of the two offsets, `margin` is added, and the method returns the size.

The problem is only the names. `yy` is the left column's offset and `yyy` is the right column's, and nothing except their position in the code tells you that. Because the names differ by one character, a swapped use would still compile and would only show up as a misplaced section. The comment near the end already says that each column tracks its own offset, so the code should say the same thing through its names. I will rename them `leftY` and `rightY`. That pairs naturally with the existing `y` and with the left/right split described in the comment above the branch.

I considered bigger restructurings that the code seems to invite. One is a small helper that lays out a section at a column x and advances that column's offset, which would remove the repeated `GetBounds((width + spacing) / 2 + SafeArea.Left, ...)` expressions. Another is computing the right column's x once into its own local. Both are reasonable, but they go past a rename and make the change harder to check by eye. I want this step to be mechanical, so that every changed line can be confirmed as a one-for-one substitution.

For that reason I am not changing behaviour here. That includes the odd spots that the existing comments already point out. After placing remove-profile, the right-column offset advances by `loginDesired.Height` rather than by its own height. Remove-profile is also laid out a second time after logout, using the logout width. Those deserve a separate look on their own merits. Folding a fix into a rename would hide a visible layout change inside what looks like a cosmetic edit. Every arithmetic expression, condition and `IsVisible` check stays as it is, and only the identifier changes.

The edge cases I need to get right are completeness and scope. Every read and write of the old names has to be replaced, including the `+=` inside the `_debugSection != null` block and the final `Math.Max`. A missed reference would either fail to compile or, worse, bind to something else if a similarly named variable exists. I will check that `leftY` and `rightY` do not clash with any other local or field in the method or class. Both locals are declared inside the `if (columns == 2)` block, so nothing outside this file or branch should reference them.

No new tests are strictly needed, since the behaviour does not change. If layout tests exist for this view, they should still pass unchanged, and that is the real check. A useful test would fix the desired sizes, use two columns with login, logout, remove-profile and debug each toggled, and assert the bounds of each section and the returned height. That captures the current output, so this rename, and any later cleanup of the quirks above, can be checked against it.